In the real-time alarms ticker, a statistic that the stats service reports with its plain Warning status shows no alarm label. Only the low-warning status gets the warning label today, so a queue in warning looks unlabelled next to critical alarms. Warning-state alarms from the service should carry the same warning label as low warnings, so operators can tell at a glance which lines need attention.

The RealtimeViewAlarm line builder appends the time the alarm entered its status and then picks a label. CRITICAL_HIGH, CRITICAL_LOW and CRITICAL_NODELTA all get the critical span. WARNING_LOW is the only status that gets the statistic_warningalarm span. Any other status falls through with no label. The AlarmStatus enum also has a Warning member, and the service probably sends it for ordinary warnings. Those alarms fall into the no-label case, and that is the bug. The fix is to add Warning to the warning branch next to WARNING_LOW. That mirrors how the critical statuses already share one branch. The comment above it also needs correcting. I won't rework the if-chain into a switch or a mapping, because the existing pattern is clear and the change should stay small. Other statuses still get no label, and I'll leave that behaviour alone.

The test in WebClient.Tests should build a RealtimeAlarm the way the service reports it. That means an AlarmStatusResult with currentStatus Warning, and a queue StatResult whose TargetId and StatID match a HuntGroup and a StatLookup passed to the RealtimeViewAlarm constructor. The test then asserts that ToString() contains the warning span. It checks only the span, not the localized text, so it doesn't depend on the resource strings.